The YouTube helper code in the ElvaLix API is hard to read because of its names. Locals like ss, ss2, nt, kk, s, keyw1/keyw2/keyw3, cellSelector and resultado say nothing about what they hold. The code also has redundant steps: ToString() on values that are already strings, temporaries that are assigned and then returned straight away, and a copy of a parameter used only once. I want these parts renamed and simplified so the suggestion, channel-ID and hashtag code reads clearly. Behaviour must not change at all, because callers rely on the exact lists and strings these methods return.

This class pulls a video or channel ID out of a URL or page, asks the channels endpoint for details, and gathers keyword suggestions from Google, YouTube and Bing, with an optional randomly picked proxy. It works, but the names hide intent. GetSuggestedTags builds keyw1, keyw2 and keyw3 and merges the other two into keyw1. The Google parser cuts a string called ss. The YouTube parser reuses ss2 both as the whole unescaped page and as the per-item working string. The proxy index in the hashtag, YouTube and Bing paths is s. The canonical link element is called cellSelector, which looks left over from some table-parsing code. The channel lookup stores into resultado before returning it.

This is a readability problem only. I won't restructure the parsing, for example by replacing the Substring/IndexOf slicing with JSON parsing. The comments in these methods describe exact edge behaviour: digits in suggestions are kept, RemoveEmptyEntries drops an empty array, and Distinct keeps the first occurrence case-sensitively so Google results come before YouTube and then Bing. A rewrite could shift any of these. So the job is renames plus removing no-op expressions, nothing more.

For names, the merged list in GetSuggestedTags becomes suggestions, with youtubeSuggestions and bingSuggestions as the other two. Since suggestions is still the Google list that the others are appended to, the order and Distinct behaviour stay identical. In the YouTube and Bing parsers the result list is also called suggestions; that is fine because each is local to its method. The proxy index becomes proxyIndex in the hashtag, YouTube and Bing paths. ss and ss2 become text. nt in GetQuotedContentAsArray becomes strippedText, since it is the input with the {"k":1,"q":...} objects removed. The loop variable kk becomes quoted. In the YouTube parser, text is still reassigned inside the loop just as ss2 was. That reuse is harmless: quotedContent has already been computed from the page before the loop starts.

The simplifications need care. Uri.Segments is a string array, so calling ToString() on an element returns the same string. Dropping it changes nothing, including the trailing-slash behaviour the comment describes for the last segment. The keywordStr copy in GetHashTagPage and the htags and resultado temporaries can go, and their expressions can be returned or used directly. None of these adds or removes a null check. For example, canonicalLink.GetAttribute still fails in the same way when the page has no canonical link.

The same cleanup is happening in the neighbouring API classes: scores, likeScore, commentScore, metadata, uploadUrl and createdVideoId, plus the same dropped ToString() on exception messages and inlined returns. I'll keep the naming style consistent with those. All the renamed identifiers are locals or loop variables, so nothing public changes and no callers need to be updated. I'll still build the project to catch a rename I missed.

Tests should fix the current behaviour so any slip shows up. For the ID extraction, a youtu.be or shorts URL should return the last path segment unchanged. For GetSuggestedTags, with stubbed sources, Google entries come first and case-distinct duplicates survive. For the Google parser, given a sample payload, it should return the items between ",[" and the first "]" with quotes stripped and no empty entries. For GetQuotedContentAsArray, the quoted values inside k:1 objects should be excluded. And for the Bing loop, it should collect each Txt value in order.